The integration test setup points the data layer's PDF output folder (the REMITO_UBICA_PDF parameter) at a throwaway temp directory. Without MONO_IOMAP, the data layer builds paths with backslashes, which become plain file names that land beside that folder and are not cleaned up. Every file the tests produce should stay inside a folder that teardown removes.

Today the setup sets Carpeta to a fresh "cot-tests-<guid>" directory under the system temp path, writes it into xParametros as REMITO_UBICA_PDF, and teardown deletes Carpeta recursively. On Mono without MONO_IOMAP, a backslash is not a directory separator. When the data layer joins the parameter and a file name with a backslash, the result is a single name in Carpeta's parent, which is the shared temp directory. So the tests leave files in /tmp that teardown never touches, and they may also collide between runs.

Instead of setting MONO_IOMAP or changing the data layer, I nest the configured folder one level deeper: Carpeta becomes "cot-tests-<guid>/remitos". The stray backslash-named files then land in the guid directory. Teardown deletes Path.GetDirectoryName(Carpeta), which removes both the folder and its siblings. A comment records why the extra level is there. A test run should leave no cot-tests or stray remito files in the temp path.